Going back from a panel leaves the property display attached to the panel that was just closed, not to the one now on top. Pressing Escape with nothing stacked still tries to go back. And the A key hands out free Energy even in release builds. All three should be fixed.

In the back-navigation path, after popping, the code peeks the new top into CurrentPanelType and shows the background mask for it. It then calls ProppertyDisplayPanel.Instance.ChangeParent with paneltype, which is the panel being closed. So the prop display ends up parented to a panel that is going away. Passing CurrentPanelType keeps the mask and the display on the same panel. In Update, Escape calls Back whenever isCanBack is true, even when panelStack is empty. Adding a panelStack.Count > 0 check there is simpler than making Back defend itself, though Back probably still deserves a look.

The A-key shortcut adds 10 Energy through PlayerData.AddPropNum. It is a debug cheat, so I gate it on Debug.isDebugBuild rather than delete it, and developers keep it. A test should press A in the test build and assert that Energy stays 0. It should also check that Escape from the main interface does not break navigation.